The comparer that orders transaction groups and infos in the data presentation frame no longer builds. It still uses item type names the current ItemTypeId enum doesn't have, such as NotSet, Run, Processing, Report, Method, ReportLayout, Queue, QueueOld, Library, LibEntry and Column. It should sort against today's item types and keep the familiar order: instruments, then sequences, processing methods, report definitions, instrument methods, layouts, spectral libraries and library spectra, with everything else last. Names within a bucket should still sort in natural order, using the project's shared comparison rather than a Windows shell call.

The comparer puts null tags first. It then reads each tag's item type, which starts at a default for tags that are neither a group nor an info, and maps it through TypePriority to a bucket from 0 to 11. Ties are broken by CompareName, which calls NativeMethods.StrCmpLogicalW with nulls replaced by empty strings. The type names it uses don't match the enum this data layer exposes, which is why it fails to build. The neighbouring code in this frame is moving to the same vocabulary: Null becomes None, Result becomes Chromatogram, SequenceSample becomes Injection. So I am fixing this file's names to match, not adding aliases to the enum.

Most cases map directly. The default becomes None. Run becomes Sequence. Processing, Report, Method and ReportLayout become ProcessingMethod, ReportDefinition, InstrumentMethod and DataPresentationLayout. Library and LibEntry become SpectraLibrary and LibrarySpectrum. Queue, QueueOld and Column have no counterpart, so I drop those cases and leave priorities 6, 7 and 10 empty rather than renumbering. That keeps the relative order and the default bucket of 11 unchanged, and a comment will say why the gaps exist. None has no case of its own, so untyped tags still go to 11.

For names, I am replacing the P/Invoke with Mivotor.Common.Utilities.StringExtensions.NaturalCompare. The comparison then lives in one shared place instead of a Windows-only native call. I still need to check how NaturalCompare treats nulls, because the current code turns them into empty strings first. A test should pin the bucket order across the listed types, show that None and unlisted types sort after library spectra, and check natural ordering within a bucket, for example "Item2" before "Item10". It should also cover null and empty names, and null tags sorting first.